Grip overrule wrappers in Teigha.DatabaseServices pass the unmanaged grip collection to native code using inconsistent pointer types. GetGripPoints casts it to a grip-data pointer array, while MoveGripPointsAt casts the same GripDataCollection to a void-pointer array. The subentity overrule wrappers do the same. One GripDataCollection should reach native code under a single consistent type in every get and move path, so the interop signatures agree with each other.

Today GetGripPoints casts grips.UnmanagedObject to OdDbGripDataPtrArray*, and MoveGripPointsAt casts the same object to OdDbVoidPtrArray*. Module1.GripOverrule_GetGripPoints and GripOverrule_MoveGripPointsAt carry those two types through to DbGripOverrule_*. The callback side is already uneven. GripOverruleMoveGripPointsAt receives an OdDbVoidPtrArray* and then casts it to OdDbGripDataPtrArray* to build a GripDataCollection. So one collection is handled under two unrelated pointer types, and a mismatch would only show up as memory corruption, not as a compile error.

I plan to pick one handle type and name it for what it is: the native grip-data array behind GripDataCollection. That type becomes NativeGripDataArrayHandle. I'll use it on the managed wrappers, on the Module1 forwarding functions, on the native-callback entry points, and in ReleaseGripDataArray. The subentity overrule paths need the same change: GetGripPointsAtSubentPath(Base) and MoveGripPointsAtSubentPaths(Base). That makes the intermediate casts redundant. The native imports DbGripOverrule_* and DbSubentityOverrule_*, the GripDataArray* helpers, and the GripDataCollection constructor probably need their parameter types updated too, so I still need to check them. A test should run a custom GripOverrule through get and then move. It should confirm that the collection built in the callback holds the same grips that get produced and that release does not double-free.